In the accessory craft menu constructor, the local variable that holds each accessory's identifying digit is named as if it were an audio track number. It actually picks the menu asset file prefix, so the name misleads readers. It should be renamed to describe what it does, with no change in behaviour.

Right now the constructor switches on Node.m_AcsActive. For each accessory it sets menuPath to that accessory's crafts-menu folder, plus a digit: "4" for AcsPritevio, "3" for AcsDino, "5" for AcsTalrefen. It then builds filePath as menuPath + "A" + digit, and the image paths such as the "CRMEN003.png" look image are built from that. The digit goes into image file names, not audio selection, so calling it audioNumber suggests a link to sound that this code does not show. I'm renaming it acsDigit to match the AcsID naming. The values, the "A" prefix and how filePath is built all stay the same.

Any AcsID value not in the switch still leaves both strings empty, and I'm not touching that here. Since this is a pure rename, a test only needs to show that filePath and lookImgPath are unchanged for each of the three accessories.